When two power-ups overlap, the first one's timer still runs out on its own schedule: it shrinks the gauge and turns off its effect while a newer power-up is still running. A power-up should keep the gauge visible until it ends itself. Also, finishing a level in VR mode should record the completed level just as the normal mode does.

Right now PowerUpsTime waits out its time, then sets isPowerUp to false, shrinks FillerContainer to 0, and hides powerUps[index] no matter what has started since. So an earlier boost ending during a later protect takes the gauge away, and a repeated power-up of the same kind gets switched off early. I could stop the older coroutine when a new one starts, but then an older power-up of a different kind would never revert its effect. Instead I'll number each start, both overall and per kind (0 boost, 1 protect, 2 brake). At the end, only the newest overall hides the gauge and clears isPowerUp. Only the newest of its kind hides its icon and reverts the effect. In UIController I'll move the LevelCompleted call ahead of the VR branch, because nextLevel acts at once there. Recording first keeps the saved progress right. I'll also have PlayerController ignore further stone hits once isGameOver is set.

The tests should cover a boost that ends while a protect is active. After that, boost is inactive, protect is active, and the FillerContainer x-scale is still 1. The existing level-complete theory gets a VR case through a mode parameter that defaults to 0. Finishing level 2 from saved 0 should show VRLevelComplete and store 2.